The active-session resource lists the current user as "User/…" and the organisation as "Organisation/…", but these are not FHIR resource types. Consumers that resolve these references fail. The references should use the FHIR type names, Practitioner and Organization, as the rest of the output does.

The active-session builder makes three extensions under the activeSession URI through ResourceExtension, each tagged with a FhirResourceReference value. The user uses FhirResourceReference.User and the organisation uses FhirResourceReference.Organisation. CreateNameValueResourceReference builds the reference prefix from the enum name with ToString("G"). ResourceExtension probably goes through it, so the emitted references become "User/u1" and "Organisation/A123". The cause is that these enum members are named after our domain terms, not FHIR types. I could special-case the strings inside ResourceExtension. I would rather have the enum members named exactly after FHIR resource types, so every reference built from them is valid without a mapping.

So the session should use Practitioner and Organization. Other call sites that still use old or mismatched members need the same review, including anything that compares against the "nothing" member. The `RemoveAll(item => item == null)` step still drops unset entries. A test should check that the references come out in order as Practitioner/u1, Patient/p1 and Organization/A123. It should also check that clearing the patient id leaves two extensions.